The main menu's energy, health, level and cash readouts never refresh, because the menu's per-frame update is empty. Players cannot see their current energy and health, the countdown to the next refill, their latest level, or their balance. The menu should show these live. Separately, the squad details should be readable from outside the menu.

Right now MainMenu.Update has an empty body, so nothing on the menu tracks EnergyManager, HealthManager or PreferenceManager once the scene is running. The energy and health refills tick down in real time, so showing them live is the point. I plan to write each readout every frame. It gives the current value, a slash, the maximum, and the remaining seconds as mm:ss. I round those seconds up with Mathf.Ceil so the countdown never shows 00:00 while a refill is still pending. The level number comes from PreferenceManager.getLatestLevel(). Calling reloadCash() keeps gold and cash current after a purchase. I'm leaning toward polling each frame rather than wiring up change events: it is cheap for a few TextMesh fields, and these managers probably expose values but no notifications. One limit I need to respect is that mm:ss drops any hours, so a wait longer than an hour would be misreported. I should confirm the refill intervals stay under an hour.

I'm also making squadDetails public so the scene builder and tests can reach the squad data. A test should launch, wait through the intro, and assert the menu reads "Energy: 5/5 00:00", "Health: 100/100 00:00" and "Level: 1", with coins and cash at 0.